When the user opens a table's columns page and then navigates away, that page stays subscribed to the profile document. Every later profile edit still re-syncs its classification and can rebuild its columns, even though nobody sees it. Since each visit creates a fresh page, these subscriptions pile up and the leaked pages are kept alive. Leaving the page should stop it from reacting to profile changes.

Today the constructor of TableColumnsViewModel attaches an anonymous lambda to _document.Changed. That lambda calls SyncClassification, refreshes _tableRow, and rebuilds the columns when this table's rules differ from _shownRules. Nothing ever detaches it, and a lambda cannot be removed after the fact. So the document holds a reference to every columns page ever opened. The shell creates pages anew each time one is shown, which makes the problem grow with navigation: stale pages keep doing work on every profile edit, and they are never collected.

My plan is to keep the handler in a readonly field, _onProfileChanged, assigned inline where it is subscribed. Then I implement IDisposable so that Dispose unsubscribes it, guarding on _document being null because the subscription only happens when a document exists. A weak event or having the document track its pages would be heavier than this simple ownership rule. The shell's content-change handler also has to dispose the old page, using an IDisposable cast so pages that don't implement it are unaffected. A test should check that after navigating away, raising the document's Changed event no longer touches the old page. It should also check that disposing a page without a document does not throw.